When a solo quiz ends, the gold and score the player has won are only held in memory. They reach the saved user data only when the next try starts. If the game is closed on the result screen, whatever was won in that quiz is lost. The winnings should be written to the user data as soon as the quiz ends, so that after a restart the solo mode screen shows the gold and score that were won.

In QuizController, the end-of-quiz path sets the category score and then sets userManScript.UserMan._Score from GetGeneralScore(), but it does not persist anything. The existing test in SoloQuizTests reflects this. Right after the result screen it checks the in-memory UserMan.Gold and only the user_try saved in bdu.txt. After ButtonRejouer it re-reads bdu.txt with the comment "the gold is saved with the next try". So saving depends on the player starting another quiz, and a player who quits from the result screen loses the reward.

My fix is to call userManScript.SaveUserInfo() right after _Score is updated, while still inside the end-of-quiz code. The challenge branch comes after this point and also uses the same state. I probably need to check that saving here does not interfere with what it persists. I am relying on SaveUserInfo to write gold, score and user_try together. That is an inference from the test expectations, and it needs a look.

The test should check the saved state rather than memory. Right after the result screen, bdu.txt should already hold gold 109, score 4620 and user_try 4. For the persistence itself, I restart the game, go through ButtonJouer and ButtonLancerSoloMode, and assert that panelListtCatTop shows LabelGold 109, LabelScore 4620 and LabelTry 3. This covers the user-visible outcome. The try count shows 3 because the replay has already used one.